The tray plug-in's media assignment code refers to a feed direction name that the DMMI interface does not use, which spells its values ShortEdgeFirst and LongEdgeFirst. The plug-in needs to build and be testable against that interface while keeping the feed-direction-dependent tray sizes correct.

When a medium is assigned, the code fills in the default print modes from the catalog. It then works out the tray's x and z sizes from the feed direction. Short edge first puts the width across the tray, so a 210 by 297 sheet gives x 210 and z 297. Long edge first swaps them. The comparison uses FeedDirection.ShortEdge. The DMMI interface names that value ShortEdgeFirst, and the new tests call AssignMediaToTray with ShortEdgeFirst and LongEdgeFirst. So the old name probably no longer resolves. The fix is to rename the value in both ternaries. I am not adding an alias or a mapping layer, because the interface enum is the single source of the names. I also want other uses of the old name across the plug-in checked.

The logic itself stays the same. Width goes across when fed short edge first. Any other direction takes the long-edge branch. Detectability is still judged against the slider range, with the limits included. A test should assign A4 Plain to tray 3 short edge first and expect MediaDetectable. It should also assign long edge first, restart, and read back LongEdgeFirst with MediaDetectable. Those cases pin down both branches against the interface names.